Two things go wrong in the fatigue test workflow. After a fatigue function has been fitted to a series' results, the button that takes its parameters into the material database stays disabled, so a fitted function cannot be stored for a material. And deleting a test machine configuration in the configuration dialog leaves the source selector on the wrong entry. This is worse if the source was chosen again beforehand, so the remaining configurations of that source are no longer offered. Both should work, so that users can finish a fit and manage their machine configurations.

In the main window's handler for the determine button, each test type in the Select Case runs its determination and, on success, saves the result. Nothing enables StB_Button_ErmF_Para_uebernehmen afterwards. A user can see fitted parameters in the grid and still not pass them on. The natural place to fix this is the end of that handler: if temp_Error is still 0 after the Select, enable the button. I prefer this to enabling it inside each case branch, because one line covers every test type and only comes into play when the fit actually succeeded.

In F_VA_PMConfig_ the delete handler calls VA_PM_Config_loeschen. On success it reads the source back from VA_PM_config(0, 1), blanks Combo_PM_local_global and sets its SelectedIndex to that value. That value is read after the reload. It probably no longer holds the source that was in use, and it is also used directly as a combo index. The combo is zero-based, while the stored source number looks one-based. temp_n_old already holds the source that was active before the delete, so I take that and subtract one. Blanking the combo first stays, because it forces the reload of the configuration list for that source. The existing branch on VA_PM_config(0, 0) still empties the grid when nothing is left.

The edge case I care about is the user reselecting the source in the dialog. Setting the source to 1 and back to 0 clears the confirmed choice of configuration. A delete after that must still land on the first source, not on whatever the global array happens to hold. The last deletion, which leaves zero configurations, must empty the list and write a count of zero to the configuration file.

The test for the dialog should open it from PicBox_PMConfig and answer the confirmation hint with OK. It then deletes "zyklSV" and checks that the source stays at index 0 and that only "Probe" remains, selected. Next it toggles the source to 1 and back to 0, deletes "Probe", and checks that the list is empty. Finally, outside the window, it checks that VA_PM_config.CFG says "Anzahl Konfigurationen: 0".

For the fatigue takeover, the test needs a material database that accepts fatigue data, so it copies the Beispiel database from the template project into the project's Material folder. It creates an SZSVE series and adds four results by reflection through SELMEVO_Daten.VA_AWG_ZF_hinzufuegen. Their load cycles follow N = 100 · ε^-4, so the fit has a known answer. The test refreshes the view, enters 20 °C and 10 Hz, takes over the data and determines the function. It checks that the parameter grid reads 100 and -4 and that the takeover button is now enabled. It then answers the material dialog by choosing AC11_DS and confirms the parameter dialog. The database read back through MDB_oeffnen must hold AC11_DS with 100 and -4, and the Beispiel_AC11_DS_ErmF.AZF file must exist.

The asphalt tools read the stiffness columns when drawing the temperature curve, and that reading is corrected at the same time. T_ref now comes from column 7 and ΔE from column 8, as in the mastercurve, instead of a quotient of two other columns. Its own test pins the curve at 20 °C to the modulus and bounds the values at -30 and 60 °C.